The runtime helpers in Elrevia.Delphi.Units.System that return an object's class, load a resource string, look up a class helper, register finalization and hold the current exception have unclear names. Call sites across the VCL units are hard to read and review. The wanted outcome is descriptive names everywhere, with unchanged behaviour.

In TCaptionedDockTree.PaintDockFrame, the caption is drawn by passing the tree's own class to GetParentFormState. That class comes from a System helper with an unclear name, and the result is cast to TCaptionedDockTree.uh. The same helper appears in the SysUtils HResult lookup, in the TrackBar and ProgressBar range checks, in the design-time class-name code and in the DBX communication-layer factory. Those call sites also use unclear names for loading resource strings, looking up class helpers, registering finalization and clearing the current exception. I want the helpers renamed to ClassOfObject, LoadResString, GetClassHelper, AddFinalization and CurrentException, with every caller updated in the same step.

I am not adding wrapper aliases alongside the old names, because keeping both would just leave two spellings in use. Only the helper names change. Arguments, casts such as the TCaptionedDockTree.uh one, and control flow stay as they are, so behaviour should not change. Any references outside these files still need a look, so I will search the whole project before building. For a test, I would check that PaintDockFrame still draws the caption using the parent form's state. I would also check that setting Max below Min on a TrackBar or ProgressBar still raises the SPropertyOutOfRange error with the class name in it.